The default journal view for the FDTypeList document (the list of document types) cannot be sorted. Its columns are Caption, Name, DefView, the part type column and ObjectType, and all of them are declared as unsortable. Users who browse many document types cannot order the journal by caption, name or object type, so finding a given entry means scrolling. Every one of these columns should sort as text. The other FDTypeList views are being moved to string sorting in the same way, and this view should behave the same as they do.

The column-building method starts from the system columns returned by RowViewHelper.DefaultSystemRowViewColumns(culture). It then adds five FDJournalParameterColumn entries with captions from the FDTypeList Document resources: Caption (FieldStringLocalized), Name, DefView and ObjectType (all FieldString), and the PartType column (FieldEnum, tagged with EnumName PartType). Every one of them passes ColumnSortType.None, so the journal offers no ordering on any of these user columns. That is the whole problem. It is a declaration choice, not a missing feature, because the constructor already takes the sort type.

All five columns are DbType.String, so ColumnSortType.AsString is the natural value. The PartType column is an enum, but it is stored and typed as a string. The new FDSTATUS constants treat their Boolean enum columns the same way and use AsString for them, so I'll match that and not look for a special enum ordering. Sorting an enum column as a string orders by the stored value, which may not match the displayed label. That is acceptable and consistent with the other views. Caption is a localized field, and it keeps passing the culture name (or null when the culture is null) as it does now. Only the sort argument changes. The visibility flags, types and EnumName attribute stay exactly as they are.

I'm not touching the system columns from DefaultSystemRowViewColumns. How they sort belongs to the helper, and changing it here would affect every document. The same sweep is happening in the PartMethods and TypeMode default views, where the old values were ColumnSortType.None and ColumnSortType.SortNone under differing namespaces. Whether those namespace references all resolve to the same enum still needs a look so the build stays clean. This file uses the unqualified ColumnSortType, so AsString must exist on the type it resolves to here.

A test should build the column list for a given culture and for a null culture. It should assert that the five named columns report AsString and keep their DbType, field type and culture name. It should also check that the PartType column still carries its EnumName attribute, and that the system columns at the front are unchanged.